When an invalid email is entered on the native login page, the localized error text is looked up by turning a StringConstants enum value into its name at runtime. Other enrollment screens are moving away from ad hoc key building. This lookup should use the project's shared, centrally defined resource keys instead, so keys stay consistent and are easy to find.

In NativeLoginPageViewModel, a non-empty EmailAddress that fails Helper.IsValidEmailAddress sets ErrorText to ResourceLoader.GetLocalizedString of Enum.GetName(typeof(StringConstants), StringConstants.InvalidEmail). It then sets ErrorTextVisible and returns without sending the request. Deriving the key from an enum name through reflection is indirect. It also ties this view model to StringConstants when the key is really a resource identifier. The enrollment view models elsewhere are switching to LocalizedResourceKeys in Infra.Contract.Constants, for example for InvalidGBUrl. I'll use LocalizedResourceKeys.InvalidEmail here and add the using for that namespace.

The guard and its early return stay as they are. The one thing I have to confirm is that LocalizedResourceKeys.InvalidEmail holds the same key string the enum name produced, which is probably "InvalidEmail". Otherwise the message silently changes or goes missing. A test should enter a malformed, non-empty email and check that ErrorText equals the localized InvalidEmail string and that ErrorTextVisible is true. I'll also check whether StringConstants or its using is still needed in this file.